The dashboard test that taps "Đúng hạn: 66,67%" patches BN-0105's completion date to today in the server store, then restores it afterwards. It also only checks that some "0.00%" appears and that "Không tìm thấy kết quả!" does not. The test should run on the standing fixture data without editing the shared store, and it should check the real per-level on-time figures on the processed-files screen.

Right now the drill-down from the "Đúng hạn: 66,67%" link only shows anything because the test calls `app.Server.Store.Update` on `iso_hoso`. That call sets `ngayHoanThanh` for `hoSoMotCuaId` 105 to today's date, and a `finally` block puts it back to "2024-01-22". Changing shared store state inside a test is fragile. If the restore runs late, or if other tests read the store while it is changed, they can see the wrong data. The assertion is also weak. Seeing "0.00%" and not seeing the "not found" message only proves that some row loaded, not that the numbers are right. The old comment says BN-0105 was finished late. The new expectation treats it as on time, which probably means the fixture data now puts these files in the current year. I still need to check the fixtures to confirm that.

So I will drop the update and the try/finally and tap the link directly. To check the result, I will wait for "100.00%" to appear and then assert that the screen contains "Hồ sơ cấp xã\n1\n50.00%". That pins the commune level at one on-time file out of two, with BN-0104 late and BN-0103 on time. BN-0105, on time, accounts for the 100.00% elsewhere. The rest of the navigation stays the same: "Hồ sơ cấp huyện", then "Phòng Quản lý đô thị", then "Xây dựng", then "Cấp phép sửa chữa nhà". The exact-text assertion depends on how the screen text joins values with newlines, so I should confirm that format.